When a manager approves a schedule agreement, either with approve-all from the search or from the item page, every plan line of that SA and item in the date range gets the approved status, Version 1 and F2Upload = 1. That includes lines already cancelled through MP_Cancel, whose StatusAck holds an FC marker such as "3006$3006$FCMP". A cancelled line comes back to life as approved with no warning. Approval should only touch the lines the manager actually sees and approves, and cancelled lines must keep their status. The tests should prove this for both approval paths.

The manager approval page sends ZMMI009_8 to SAP for each selected SA item. After SAP answers, it runs an UPDATE on tb_planing_plan that sets Version='1', F2Upload = 1 and the new StatusAck. Today that UPDATE matches only vendor, SA, item, WorkOn = 1 and the date range. The selection that builds the grid is much narrower. It requires F1/F0 in StatusAck, no W, no FC, no F1* or F0*, F1Upload = 1, not a CKD or F0 upload, and no F2Upload yet. So any row in the range that the grid left out still gets written. A cancelled line is the clearest case.

I could add a single NOT (StatusAck Like '%FC%') to the UPDATE. But that only fixes cancellation, and the other rows the selection filters out, such as CKD/F0 lines or lines already approved, would still be overwritten. It is cleaner to give the UPDATE the same filters as the selection, Plant included, so that "what is approved" and "what is shown" cannot drift apart. The manager page's statement is probably the one that excludes CKDUpload and F0Upload. The buyer page's statement instead requires a CKD or F0 upload. Each UPDATE has to copy its own page's selection and needs a plant parameter from the session. The same files also compute a year gap from the two StatusAck halves, and that gap goes negative from 12 to 01. That wrap should be fixed alongside, since it affects which status is sent.

In the tests, I seed one extra line per scenario with an FC status inside the searched month. In the approve-all test it sits on SA 5581000011 on 2030-06-20, and in the item test on 5581000021 item 00010 on 2030-07-15. The search in the first test must still return three SA rows, though the cancelled line shares SA 5581000011 with a shown line and so could not add an SA row. After approval, the cancelled line's StatusAck must still read exactly its seeded value. The existing Rows(...)[0] check on 5581000011 now sees two rows and depends on the order they come back in. That probably means insertion order, but it deserves a look.

In the item test the StatusAck assertion over item 00010 now returns three rows. The result needs ORDER BY Date, so that the cancelled 07-15 line lands between the two approved lines, 07-10 and 07-20. Without the ordering, the comparison would be fragile.

The SAP call string must stay unchanged, with VERSION=1 and the approved status for the right month. The cancelled line must not change what is sent, and item 00020 must still not be sent. The buyer tests get matching cancelled lines with an FCMG status for the same reason.